Two spots in the Wobble.Mobile code carry needless clutter. The menu auto-hide check builds a throwaway TimeSpan only to overwrite it. The target-resize code stores doubled extents in temporaries used only once. Tidy both up without changing behaviour.

In the menu countdown, when menuVisible is set, the code creates a default TimeSpan and then immediately assigns DateTime.Now.Subtract(menuShowTime) to it. The first value is never read, so the declaration can simply take the subtraction result directly. The later test, ts.Seconds >= 5, stays exactly as it is. I am deliberately not touching the choice of Seconds over TotalSeconds here, since this is a cleanup and should not alter behaviour.

In the resize branch guarded by pX > 0 && pY > 0, the locals x and y hold 2 * pX and 2 * pY. They are used only to assign activeTarget.Width and Height, so I inline the products at those assignments. The ordering still holds: X and Y are set from cX and cY first, then Width and Height, and the hs and vs calculations read Width and Height afterwards, so they see the same values. No other code depends on those locals. Existing behaviour, meaning menu hiding after the countdown and target dimensions after a resize, should come out identical.